The collision handler in the Bullet script misspells its parameter as "collison". The typo makes the code harder to read and search. The parameter should be spelled correctly everywhere it appears, and bullet behaviour must stay exactly as it is.

OnCollisionEnter2D takes a Collision2D named "collison" and uses it twice. The first use compares the other object's name to "Motu": on a match it calls life.ReduceLife() and destroys the bullet. The second use checks whether the other object has a Shooter component. If it does not, the bullet is destroyed; sparing it when it does is what lets it leave its own turret. The fix is a pure rename to "collision" at the declaration and both uses.

Unity binds OnCollisionEnter2D by method name and signature, not by parameter name, so the rename cannot stop the callback from firing. The parameter is local, so no other script refers to it and nothing else needs to change. Nothing new needs testing: hitting Motu should still cost a life and remove the bullet, hitting a Shooter should leave it alive, and hitting anything else should destroy it.